The education loan saves are backwards. When the underlying operation reports a failure, the code shows error E001 but keeps the partial changes in the database. When the operation succeeds and the P006 or P001 process message is shown, the work is thrown away. Failures should leave nothing behind, and successful operations should actually persist.

In both places in OM_Educationlon, after the work runs under the transaction identified by strUnqID, the code checks strLclRet(0). When it equals "-1", the code appends E001 ("Error") and then calls FuncCommitTransaction. Otherwise it appends the P006 or P001 "Process" message and calls FuncRollbackTransaction. The two transaction calls are simply in the wrong branches. So a reported failure is written to the database, and a reported success is undone, even though the user sees the success message.

The fix is to swap the calls in each branch, leaving the messages and the return-array handling as they are. Both retArr(0) assignments set "-1" in either branch, and I am not touching that here, though it probably needs a separate look. The same inversion appears in OM_Solatium, OM_MedicalAid, OM_FundPosition, OM_CCLEXPREG, OM_SupplierMaster and the OM_INTACCTS classes, so the change covers all of them together. The two early "Amount Does not Tally" returns in OM_FundPosition also need a rollback so they do not leave an open transaction. Tests should check two things for each path: when strLclRet(0) is "-1", no rows persist and E001 is returned; otherwise, the data is committed and the process message appears.